Tidy up redundant code in the joint scaling logic and elsewhere: casts that do nothing, stray double semicolons, and string.Format calls without arguments. It works today but is noisy and misleading. Readers should not be left wondering whether a conversion matters, and behaviour must stay exactly the same.

In JointData, the branch that computes scaleUpEachValue casts PlayerSpineConfig.Instance.sizeArray entries to int. It does this both for minSize and for the divisor. UpBoneSize wraps a float local in (float) when it builds the Vector2. The divisor casts suggest that sizeArray holds something non-integral, and a reader might think truncation happens on purpose. But minSize is already declared int. I need to confirm that sizeArray's element type is int, or a narrower integral type, so the casts are pure noise. The numerator is a float (scaleList entry minus Mathf.Abs(ScaleY)), so the division stays floating-point with or without the cast. The (float) on value is a no-op because scaleUpEachValue is read into a float.

I'm dropping the casts instead of changing minSize's type or adding explicit conversions. The goal is only to make the code say what it already does. The same sweep removes doubled semicolons in Language and TutorialInfo. It also unwraps string.Format calls in JianZhiUIInfo that have no format arguments, since the plain string or concatenation yields the same text. Everything should still compile, and scaleUpEachValue and the prompt strings should come out unchanged.